When a comment mentions someone by name, the name is swapped for a user token wherever it appears in the text, even inside longer words. For example, "Ann" also matches inside "Annual". Only whole-word matches of the picked name should become mentions. Also, picked mentions carry over into the next comment after one is saved.

Right now, the handler strips every "@" from commentsVM.Body and then does a plain string Replace of employeeName with "{{u:" + employee.id + "}}". Plain Replace matches substrings, so a short name like "Ann" also turns "Annual" into a broken token. I am not trying to restrict matching to names that were typed with "@". Once the "@" is gone there is nothing left to show which occurrence was a mention, and changing that means redesigning how mentions are tracked. So I keep the "every occurrence" behaviour and narrow it to whole words. I use Regex.Replace with (?<!\w) and (?!\w) lookarounds, and I run the name through Regex.Escape first. I avoid \b because it behaves oddly when a name starts or ends with punctuation, and escaping keeps dots or parentheses in a name from acting as regex syntax.

The replacement string holds only braces, the id and "u:", so no "$" substitutions can happen. Separately, after a successful save I clear userList, so mentions picked for one comment are not applied to the next one. Tests should check that "Annual" stays unchanged, that "Ann," and "Ann." become tokens, that a name with a regex metacharacter still matches, and that the list is empty after saving.